When a user corrects a field on a validated form, its tooltip keeps showing the old validation error, so a valid field still looks invalid. A field with several checks can also show a later message in place of the first one that failed. Tooltips should show only the current error, or nothing.

Today Check calls ValidateIf and then sets the tooltip only when the check fails, the control is enabled and _toolTip is present. Nothing ever clears a tooltip, so an error from an earlier validation stays after the input is fixed. The obvious fix is to set the tooltip to the message or to an empty string on every call. That breaks controls with several checks in one pass, though: a later passing check would wipe the error an earlier check just set, and a later failing check would replace it. So I keep a set, _tipped, of controls that already hold an error from this context. Once a control is in the set, later checks leave its tooltip alone, so the first failure's message stays. Any control outside the set gets its tooltip cleared. A disabled control never enters the set, so its tooltip is cleared too. When _toolTip is Nothing, Check still calls ValidateIf and then returns.

This relies on a fresh context for each validation pass. I still need to confirm that, because the set is never emptied. A test should type valid values into a form that has been validated and then assert that the date, sum and reason tooltips are empty. It should also assert that a control with two failing checks shows the first message.